The e-file tests leave the shared clock fixed at the e-file season date whenever a test fails before its cleanup, so later tests run against the wrong date. The wrong-password log-in test is also fragile. It drives the log-in dialog through a generic helper that answers every other dialog with Yes, OK or Close. The export progress window can also open with no base URL and then has nowhere to send. Each test should restore the clock however it ends. The wrong-password test should fill in and submit the dialog reliably, and the export should still reach the server.

Today `Finish` does the cleanup for an e-file test. It resets `MdiHostVm.Clock` to `Date.Today`, disposes `_logIn`, sets `BInitial` on the host's view model and disposes the host. That only happens if the test reaches `Finish`. A failed assertion or an exception in `UiThread.Run` skips it, and the clock stays pinned for every test that follows. The clock is static state, so resetting it belongs in something the runner always calls. I'll make the class implement `IDisposable` and move the reset into `Dispose`, which the runner should call after each test even on failure. The rest of `Finish` stays where it is, because it needs the host instance.

The wrong-password test uses `Watch`. That helper stores the `LoginIn` form and posts the whole callback through `BeginInvoke`, including filling the email and password. It answers any other dialog with `Press(f, "Yes", "OK", "Close")`. For this test that is too broad, since a stray Yes could agree to something the test never meant to accept. I'll write the handler inline instead. When the form appears, the handler assigns `_logIn` and fills `txtEmail` with `_email` and `txtPassword` with the wrong password at once. Only the clicks are deferred through `_logIn.BeginInvoke`: submit, read `txtError.Text` into `errorText`, put in the real `Password`, and submit again. Any other dialog gets only `Press(f, "OK")`. Once this test stops calling `Watch`, I expect nothing else uses it, so I'll delete it, but I still need to confirm that no other test calls it. `Press` remains.

Outside the tests, `EfileProgress` reads `_vm.BaseUrl`, and the export path opens that window without the shared value set. I'll make the `Shown` handler fall back to `WebApiCall.ApiBase` when `BaseUrl` is null or empty. That is the same address the log-in used, so the upload goes to the same server. I'm not threading the URL through every caller that opens the window, because that touches more code for the same result. The fallback only applies when the value is empty, so any caller that does set `BaseUrl` keeps its own.

The test should pin down three things. After the wrong password, `txtError` holds a non-empty message, captured in `errorText` before the retry. The second attempt with the correct password gets through. And after any test, including a failing one, `MdiHostVm.Clock` is back to `Date.Today`. I also need to check that `_logIn` is still disposed before the host in `Finish` and that nothing else depends on the clock being reset there.